The GUI's pipe connection to the host can get stuck. If the reader hits anything other than an I/O error, such as a bad header version, a body that is no valid package, or an exception in a handler, it stops reading but keeps the pipe assigned. Later sends then never reconnect. When the connection drops, calls waiting for an acknowledgement hang until their timeout. A write to a pipe that has just closed throws instead of failing the call. Killing host processes also stops at the first one that fails. Every failure should leave the proxy able to reconnect, and callers should get a prompt false.

The reader loop calls DisconnectFromHost only when it catches an IOException. Every other exception just breaks out of the loop, so _pipe still points at a stream nobody reads. IsHostConnected stays true, and the next send reuses the dead connection instead of connecting again. AnalyzeHeader throws on a nonzero version, which is one such case, and its comment says outright that this path does not disconnect. I want a single catch that disconnects for any exception. It must do so only when _pipe is still the pipe this reader was started with. Otherwise a late-exiting reader could tear down a fresh connection that has already replaced it. The transport-side proxy has the same flaw and gets the same treatment, and both AnalyzeHeader comments need updating.

On the send side, the entry goes into _callMap before the write. That ordering is deliberate, so a fast acknowledgement finds the entry. If pipe.Write throws, though, the exception escapes and the entry is left behind. I catch the write failure, remove the entry and return false. DisconnectFromHost should also fail every outstanding call right away with TrySetResult(false), rather than letting each one wait out WAIT_TIME. I use TryRemove per key so that a completion racing in from the reader does not fire twice.

KillHostProcess wraps the whole loop in one try. An exception on one process, for example one that has already exited, therefore skips the rest. Moving the try inside the loop lets each process be handled on its own.

Tests should pin down two things. After a bad header, or a junk body sent from the host side, reading stops and IsHostConnected turns false. The existing framing test should also drop its follow-up valid frame, because nothing reads it any more.